Deleting a line item while its product-code cell is still being edited goes wrong. This happens on Mono, where a click on a cell opens it for editing, and it affects the calculation, fiscal receipt, pro-forma and related document forms. After the user confirms the delete, the grid should leave edit mode cleanly and the row should go away without leaving a stale editor. The saved document should hold only the remaining lines. Tests should cover this for each affected form.

Today each delete handler shows the confirmation dialog and then calls RemoveCurrent on the binding source for the current row. If the grid still has an open editing control on that row, for example because someone typed an unknown code like 999 into idRoba and the cell is still in edit mode, the row is pulled out from under the editor. That probably causes an exception or leaves an orphaned EditingControl, and it shows up on Mono because its grid starts editing on a click. The fix I want is to call EndEdit on the grid right before RemoveCurrent, and only after the user has said yes. That way a cancelled delete leaves the edit alone. I prefer committing the edit over CancelEdit because it keeps the grid's state consistent, and the row is discarded right after anyway. The same call goes into the shared item-delete helper and into the ulazne and izlazne faktura forms.

In the Kalkulacija test I add a second unknown-code line and open it with BeginEdit. Then I delete it and assert that EditingControl is null. Because a second delete now happens, the Odgovori queue needs one more Da, and the expected dialogs become Upozorenje, Brisanje, Brisanje. The final stavke check should still be 1:10.000, which proves the edited row did not persist. The predračun test gets the same pattern, and the fiscal receipt test instead opens the existing line's idRoba cell with BeginEdit before deleting it.